Walking into the cut-scene zone a second time locks the player's controls and never unlocks them. The zone should freeze input on every entry and hand control back about a second later each time, not just the first time.

Right now the "Cutscene" LockControlTrigger locks with NoInputs and fires "CutsceneRelease", a plain Trigger with a delay of 1. The release works by triggering the cutscene object again, and going by the existing comment, that second entry is what unlocks. The release is also marked triggerOnce. So on a second visit the cutscene locks, but the release no longer fires, and the player stays frozen. I can't just drop triggerOnce. The cutscene triggers the release and the release triggers the cutscene, so without it they would probably ping-pong and keep flipping the lock.

My plan is to make the release a LockControlTrigger of its own, keep delay = 1, and give it an empty toTrigger. It then unlocks directly and never calls back into the cutscene. That relies on its default lockType being None, which I still need to check. The test should enter the zone, see NoInputs, step past the delay, and see None. Then it should leave, re-enter the zone, and check the same lock and unlock again without any engine errors.